AI pilots misbehave whenever the pilot's own object is not sitting on its plane, or when several pilots run state machines at once. Fire decisions use the pilot object's facing and weapon range checks use its position, so an offset or turned pilot aims and picks weapons wrongly. And because all state machines share one set of state instances, a state ends up steering whichever plane entered it last. Each pilot should aim, pick weapons and run states for its own plane.

In AIFlyer, the fire check compares the angle to the opponent against `transform.forward`, which belongs to the pilot's object and not the puppet. The weapon selection measures `dist` from `this.transform.position`, and a comment even records that. Both are fine only while the pilot sits exactly on its plane. Both should use `fighter.transform`, the puppet, for position and facing. A test should exaggerate the offset so a wrong origin clearly changes the outcome. I'll add a third pilot whose controller sits 2000 units behind its plane (localPosition z = -2000) and is yawed 180 degrees, with `useAllWeapons` set and an enemy 400 units ahead of the plane. With the fix, its ShotLog must record shots, and the selected weapon's `shortName` must be "RKT", the last weapon in range of the plane itself.

AIStateMachine keeps `behaviourMap` static and fills it in a static constructor. Every machine therefore shares the same AIState objects, and since `stateMachine` is reassigned on each entry, the second machine to enter AirCombat hijacks the first one's state. The old comment asks for per-plane data to live on the machine. But the states already hold `stateMachine`, so I'd rather give each machine its own map. I'll make the field and constructor instance-level and keep the existing construction otherwise. The test adds machines to two pilots, sends `SetState` with AirCombat to each, and asserts the first machine's `currentStateComponent.stateMachine` is still the first machine.

While in AIFlyer, I'll also guard the Follow branch against a null `combatTarget`. It should keep the last destination rather than throw, and its comment needs updating to match.